An OCL operation written without parentheses on a class name, such as a type followed by `.allInstances`, is rejected as a member of a type, while the same style works on objects (as in self.Books->size). It should be accepted and evaluated as the operation.

Today, when the member's owner is a type node, the code throws boeMemberofType before it checks anything else. The check for a parameterless operation (no qualifier and a non-empty fDictionary.Lookup of the name) comes only afterwards, so an operation on a type can never reach it. I will compute isOperation first and raise the error only when the member is not an operation. A qualified member, or a non-operation member such as an attribute on a type, still gets the same error.

There is a second problem. For a type node, objectType is the class itself, so owner would resolve to it. A structural feature with the same name could then make feature non-null and bypass the operation path. So I will leave owner null whenever MemberOf is a type node, which keeps feature null. Evaluating an operation like allInstances probably also needs an extent service wired in, and list-typed variables need to be held by the evaluator, so those parts change too. Tests should check that the bare operation works on a class, that it works with a following ->size, and that an attribute on a type still errors.